Danmu comments that contain a slash or an at sign reach other viewers broken. For example, a score like "比分1/2" does not arrive intact, because the text is read as extra message fields. This happens in both the classic sender and the UGUI sender. Separately, the "SendDM" analytics event from the no-argument send records the field after it has been cleared, so the logged content is empty. Sent comments should arrive exactly as typed, and analytics should log the text the user actually sent.

Right now ChatMessage builds its STT string by interpolating ctn straight into "content@=…/" and then calls STT.Deserialize on it. A '/' in ctn ends the content field early and starts a new field. An '@' can change how key and value are split. I could escape ctn by hand before interpolating. But the serializer already escapes values. So I will parse a template with an empty content field and then assign Datas["content"] = ctn. That keeps the escaping logic in one place. The same constructor is duplicated in DanMuSenderUGUI, so it needs the identical fix there.

The analytics problem is an ordering bug. Send() sets DanMuInputField.text to string.Empty before it builds eventData, so "ctn" is always empty. The fix is to clear the field after Analytics.CustomEvent. Send(int times) has the same problem today, because StartCoroutine runs _Send up to its first yield, and that happens before the logging line. That is wrong too, so I will move StartCoroutine to after the event is logged and reword the comment to match. Placed that way, the field is guaranteed to still hold the text when it is logged.

For tests, I want an end-to-end case that types "比分1/2", clicks Send, and waits for "爱丽丝:比分1/2" to show up intact. I will also change the existing UGUI send test to use "界面/发送", so the second sender is covered too. An '@' case would also be worth adding at some point.